In the generated protobuf message class, the property declarations (userId, tryCount, time, totalDamage) and the extension-object member run together without blank lines between them, so the file is hard to scan and review. They should be separated consistently. Behaviour must stay exactly as it is.

The class in net.velmevel.proto declares each ProtoMember-attributed property right after the closing brace of the one before it, and the private extensionObject field follows the last property just as tightly. Each attribute line is long, and with the properties packed together it is hard to see where one member ends and the next begins. This is purely about layout. The fix is to put a blank line after each property block, from userId through totalDamage, and before the extension field. I'm not touching attributes, field numbers, IsRequired flags, names or DataFormat settings, so serialization stays byte-for-byte identical.

Reordering or reformatting the attributes would add churn for no gain. Since this file probably comes from a .proto through a generator, a future regeneration may undo the spacing. The related files probably need the same treatment, and that still needs a look. No new behaviour needs a test. Building the project and confirming the existing serialization tests pass is enough.